Deleting a queue message by ID in AzureQueueProvider only works when that message happens to be the next one received. If it sits behind others in the queue, nothing is deleted. The delete should find and remove the message by ID and leave the rest visible.

Right now DeleteMessageAsync calls ReceiveMessagesAsync(1) and looks for a message with the given messageId in that single result. Azure Storage Queue has no delete by ID alone. A delete needs a pop receipt, and a pop receipt only comes from receiving the message. So when the target is second or later, the lookup misses and the delete silently does nothing. Worse, the one message that was received is left invisible until its visibility timeout runs out. I'll receive 32 instead, which is the service's maximum per call, and search that batch. Any message in the batch that isn't the target goes back through UpdateMessageAsync with its pop receipt, its own body and a zero visibility timeout, so it becomes visible again at once.

This is still bounded. A target beyond the first 32 visible messages, or one that is already invisible, won't be found, and I'll say so in the comment. Putting the others back uses their own body, so their content should stay the same; I believe their dequeue counts still go up, which I should confirm. The test should send several messages and peek to get the last message's ID. It should then delete that message and check that the remaining messages can still be received right away. It should also check that an unknown ID leaves the count unchanged.